A client's landline (Teléfono) cannot hold a full ten-digit number today: values above the integer range get rejected or lost when saved. Staff need to store and edit complete ten-digit landline numbers for clients, and already-stored numbers must keep their values.

Right now Telefono is an int on the Cliente model and on Cliente360DTO. The client form builds it with CrearCampoNumero<int>, and the Clientes column is a SQL int. A ten-digit number like 5512345678 is above the int maximum, so a real landline cannot round-trip. A string, as Celular uses, is an option. Widening to long is the smaller change, though: it keeps the numeric field, the form input and the existing data, and an int-to-bigint column change keeps every stored value.

So I change the property type in the model and the DTO, switch the form field's generic argument to long, and add a migration that moves the column from int to bigint. Its Down narrows it back, and that fails while any row holds a value above the int range. The CRM test's update step should set Telefono to 5512345678, PUT it, then read the list back and assert that exact value for that client next to the Celular check.